The VB tools build devices from their own XML, but they cannot get a device's default notification tags: the firmware parser is the only code that reads the NotificationTags node, and it is closed to them. Devices built that way therefore carry no event tags, which shows up in the BACnet profile work now getting tests. The same code also has to build against the renamed, mixed-case enum members (Input/Output, Sms/Mail/Fax/Web, Modem) and against a second IReadOnlyList now in scope. The device parser should keep building ports, services, resources and notification tags exactly as before.

Today the device parser builds channels from the root element first, then walks the same child elements to build ports. Analog and digital input and output channels are mapped through eDirection.INPUT and eDirection.OUTPUT. Services are chosen by eServiceType (SMS, MAIL, FAX, PRINT, WEB) and resources by eResourceType (MODEM, RS_232). Notification tags are read by the private pParseEventNotificationTags, which only ParseNotificationTags reaches, after selecting a node under a path rooted at "Device".

The enums these switches use now have mixed-case members, so INPUT, OUTPUT, SMS, MAIL, FAX, WEB and MODEM no longer compile. I rename each case to Input, Output, Sms, Mail, Fax, Web and Modem. The compiler does the same in its own switches, including the web-service lookup of application.Services[eServiceType.Mail]. The PRINT case here keeps its name, while the compiler uses eServiceType.Printer. I still need to check that the enum really has both members and that they mean what each switch expects, rather than assuming one is an alias.

The IReadOnlyList names are now ambiguous. The parser's return types, the channel list from pBuildChannels and the device's fields and constructor all mean JALBERIO.Utilities.Collections.Generics.IReadOnlyList. A second IReadOnlyList is probably in scope now from System.Collections.Generic. I could add a using alias at the top of each file. I would rather spell out the full name at each site. It is explicit in the override signature, it has to match the base class anyway, and it behaves the same in every file. The using of JALBERIO.FX.Devices.Properties goes away, probably because nothing here uses it any more. I will check for resource references before dropping it.

For the VB tools, the device gets a constructor matching what their XML builder knows. It also gets SetNotificationSettings, which takes the firmware version's NotificationTags node. I do not want to copy the tag-parsing logic into the device class, because two copies would drift. Instead I raise pParseEventNotificationTags from private to internal. The device can then create a DeviceParser5 with a null argument and call the parser. That widens access only within the assembly, and ParseNotificationTags is unchanged.

That reuse has edge cases I must verify. The promise is that no node gives no tags. SetNotificationSettings casts the node to XmlElement with as, so a missing node, or a node that is not an element, arrives as null. pParseEventNotificationTags must then return an empty list, not throw, and I need to read it to confirm that. It also must not depend on whatever the parser constructor stores, because that argument is null here. Any other callers outside the shown files that switch on the old enum names, or declare the unqualified IReadOnlyList, will fail to build, so the whole solution needs a compile pass.

A test should pin the behaviour down. Parsing a hardware file should still map the AI and DI channel elements to Input ports and the AO and DO elements to Output ports. Each service element should still create the right service class, including PRINT. SetNotificationSettings with a real NotificationTags node should give the same tags that ParseNotificationTags gives for that firmware. A null node should give an empty tag list. The new BACnet profile manager tests build a device through the factory and hang a logic event on a network item. They will probably also catch any regression in how notification tags reach a device.